The profile-wrap NC generator and the cylindrical groove generator each carry their own copy of the same post-processor checks: continuous rotary enabled, and linear plus rotary allowed in one block. Keep these checks, with their existing error messages, in one place so the two paths cannot drift apart.

Right now `Validate` in `CylindricalProfileWrapNcGenerator` opens by resetting `error`. It then refuses a null or disabled `ContinuousRotaryPostConfig` with "后处理器未启用连续旋转轴。". It also refuses a post without `AllowSameBlockLinearRotary` with "后处理器不允许直线轴与旋转轴在同一程序段插补。". `ValidatePost` in `CylindricalWrapNcGenerator` repeats that block word for word. If one copy changes, the two generators start reporting differently for the same post. I'm moving the two checks into an internal static `ValidateSameBlockPost(post, out error)` on `CylindricalWrapNcGenerator` and having both callers return early when it fails.

It's internal rather than public because only these generators need it. The rotary-axis address comparison stays in the profile-wrap validator, since the jobs differ there. Null handling must not change. The helper returns before anything reads `RotaryAxisAddress`, and `error` still comes out empty on success. Tests should pin both messages for a disabled post and a same-block-refusing post on each generator.